The migrations build their default-document, default-folder and add-column SQL through helpers with unclear names, such as ServiceHolder027, StateHolder104, Holder082 and StartupRunner. Each migration calls them differently. The SQL generation should sit behind one clearly named, consistent entry point, so migrations read clearly and stay easy to maintain.

In this migration, ServiceHolder027.AddWpDokumente builds the insert for a default document. StateHolder104.Create then builds a follow-up statement keyed by guid.ToString(), and both run through ComponentHolder92.ApplyDB. The sibling migrations reach the same two statements through other forms, such as ServiceHolder027.Invoke, StateHolder104.CreateStatement, Helpers2.ServiceHolder027.Invoke and ToolsWpDocumentsSql.CreateWpDocumentPage. From the names alone, nobody can tell what SQL each call produces. I want the call sites routed through DefaultConfigHelpers, using GetSQLInsertDefaultDocument and GetSQLInsertDocumentByDefaultDocument. I could keep the holder classes and simply rename them, but one named helper class shared by every migration is clearer.

The argument lists have to stay exactly as they are. bezeichnung fills the three name slots, the string.Empty arguments stay in place, and the follow-up still takes the lowercase hyphenated guid string. It must also still run after the insert. Here I keep ApplyDB, so execution does not change. The other migrations, the folder insert and the add-column calls need the same treatment. A test should check that the new helpers produce the same SQL text as the old ones for the same inputs.